The generated On/IL hook wrappers wrap every reflection lookup in an explicit `(MethodBase)` cast before passing it to `HookEndpointManager.Add`, `Remove`, `Modify` and `Unmodify`. The cast is noise repeated across every hook file. The wrappers should read cleanly, with hook behaviour unchanged, and stay consistent across all the generated hook files.

Right now the `ctor` event on `On.Celeste.Mod.LuaTypeBuilder` calls `GetConstructor` with Public, NonPublic and Instance binding flags and an empty type array. It casts the result to `MethodBase` before handing it to `HookEndpointManager.Add<hook_ctor>` and `Remove<hook_ctor>`. `GetConstructor` already returns a `ConstructorInfo` and `GetMethod` returns a `MethodInfo`, and both derive from `MethodBase`. So the cast is an upcast the compiler would do implicitly, and dropping it changes nothing at run time. A null from a failed lookup still flows through the same way, because casting null to `MethodBase` has no effect. I'd rather remove the cast than add another overload or a helper. It is pure clutter, and a helper would add a new name to every generated file.

This is not a one-file edit. The LuaModule `ctor`, `Load` and `Unload` hooks, the BlackholeStrengthTrigger IL events and the IL LuaTypeBuilder events all carry the same cast and should lose it together. I should check that every `HookEndpointManager` overload accepts a `MethodBase`, so removing the cast doesn't change which overload is picked. A build of the hook files is the real test, together with a quick add/remove of one hook to confirm it still attaches and detaches.